The stakeout point-list screen no longer builds against the rest of the project. It still refers to names that other parts of the code base don't provide, or that now live elsewhere: intent keys for the survey, CAD and file-dialog activities, the job file path, the on/off flag characters in saved lists, the built-in GPS port type, and the distance unit setting. The screen needs to compile again. Each activity it launches must receive its settings under the key that activity actually reads. Saved and loaded point lists must keep recording, per point, whether it is flagged off for staking.

Right now the stakeout list class builds its intents with keys from a shared Common class: Common.TAG_MODE for the survey screen and Common.TAG_DXFMODE with Common.DXFMODE.Stakeout for the CAD screen. The load and save file dialogs get activity.SurveyDocument.JobFile as the starting file and OpenFileActivity.ParTitle for the cloud client id. Reading and writing the list file compares against Settings.ChTrue and writes Settings.ChFalse. Starting the GPS sets PortType.NomadBuiltinGPS, and the distance readout formats with LineStore.SettingsLenUnitsGroup.Dist. As far as I can tell, none of these resolve any more, and it is the same kind of mismatch I'm fixing in the line-work, surfaces and GIS screens. I still want to confirm each one against the current members before I touch it.

The real problem is that sender and receiver disagree. A key kept in a shared bag of constants can drift away from what the launched activity reads, and the result is a value that silently never arrives. So I'll use the keys the receiving activities own: JobSurveyDataActivity.PARAM_JOBSURVEYDATA_TYPE for the survey mode, and XCad4DActivity.TAG_DXFMODE with XCad4DActivity.DXFMODE.Stakeout for the CAD launch. For the file dialogs, the path comes from SurveyDocument.FilePath, and the cloud client id goes under OpenFileActivity.PARAM_EXTENSIONS_DESCR. That last choice needs checking against what OpenFileActivity and SaveFileActivity do with that extra. The save dialog still changes the extension to .txt, and the 987/988 request codes stay as they are, since the result handler matches on them.

For the flag characters I could add ChTrue and ChFalse back onto Settings, but only this class reads or writes the list format. So I'll declare them as private constants here, '1' for off and '0' for on, next to a comment that says what they mean in the file. There is one edge case. If older saved lists used different characters, they would now all read as not flagged off. I should look at what the old values were so existing files keep their meaning. The reading logic itself doesn't change: any character other than ChTrue clears tpOffSOPoint.

The GPS port becomes PortType.GPSHardware, which I take to be the device's built-in receiver. I need to check that GPS_Nmea handles that port type the same way for the profile built with InstrumentProfileGPS(true). The distance text should use LineStore.Units.Units. That assumes Maths.GetDistance accepts that type, which I still have to confirm, so the compass readout keeps showing distance in the job's length unit.

Outside this file, the companion screens have to move the same way so that each key is read where it is written. The line-work dialog should return its regeneration result under its own PARAM_NEED_REGEN key. The surfaces screen should read the chosen file under OpenFileActivity.PARAM_SELECTED_FILE. Whatever handles the 987 and 988 results probably needs the same look for the selected-file key.

A test should save a stakeout list with some points flagged off and some on, load it back, and check that every tpOffSOPoint flag survives the round trip. It should also load a line that ends right after the comma and check the flag is cleared. A second check should launch the survey and CAD screens and assert that they read the mode values sent to them, 12 for survey and Stakeout for CAD, rather than their defaults.